In standalone play, the local battle-result reply has no per-character data, so code that reads character progress from a battle result finds nothing. The reply should carry each owned character's progress, using the current values because offline play grants no experience.

Right now the offline reply builder fills jsonData with reward_count, give_info and reward, and then returns. Nothing in it says anything about characters. The online battle-result handling probably expects a characters array, and without it the standalone battle may fail to reach its result or go back to the battle scene cleanly. Offline play gives no experience, so I don't want to invent any growth. I'll go through ManagerSave.Player.Characters and, for each one, write its DataID, Level, Exp, TotalExp and EquipUUID under the same field names the server probably uses.

I could have the client-side consumer skip a missing array instead, but packing it here keeps one parsing path for both modes. If the player has no characters, I still send an empty array rather than leaving the field out. I still need to check that those field names match what the result parser reads. A test should run a standalone battle against an unreachable host all the way to BattleVictoryPanel, leave it, land in a fresh tsMainBattle, and log no errors.